The "rating" state-change tracking calls in this class no longer fit the tracking API, which now takes an extra argument after the change list, so the class fails to build. The rating register, cancel and re-register calls need to match that form again while keeping today's behaviour.

The class registers a "rating" tracker with stateChangeTrack in its constructor. It cancels and re-registers that tracker with stateChangeTrackCancel followed by stateChangeTrack in one method. It cancels the tracker again just before Server.shutdown(). Every one of these calls passes only the key and ratingChanges. The tracking helpers probably now expect a third parameter, likely an optional context or callback. Since no other file changes with this one, that new signature must already be in place elsewhere, and the two-argument calls here no longer compile or resolve.

Nothing here needs that extra behaviour, so the simplest fix is to pass null as the third argument at all four call sites. I still need to check that the helpers treat null as "nothing extra" and do not dereference it. I also need to check that tracking and cancelling match the same entry when null is given in both calls, because otherwise the cancel-then-track pair could leave a stale subscription behind. A test should pin down three things: after construction, rating changes are tracked; after the re-register path, only one tracker exists; and after shutdown, none remain.